The integration test covering fee SMS reporting only exercises the general attendance module's paid and balance paths. The hostel and mess attendance modules also send fee balance notifications, and they are expected to write rows into the shared fee SMS report table. Nothing currently checks that they do this, or what they record. Extend the existing test so that a hostel and a mess fee balance send for the same student, in app-only mode, is also checked. Each send should leave a "Balance" entry with the same not-sent status as the existing ones, so that regressions in those modules are caught.

The test seeds a branch, a staff member and students, then calls Attendance._getInstance.SendFeePaidSms and SendFeeBalanceSms with an app-only payload. Afterwards it checks the rows that land in examptc.FeeSMSReport for student ravi, using one GROUP_CONCAT ordered by ReportType. Today that string is "0 / not sent:Balance,0 / not sent:Paid", which only proves that the plain attendance module writes the report. AttendanceHostel and AttendanceMess each have their own SendFeeBalanceSms, and those paths get no coverage here.

I want to extend this test instead of writing a new one, because the setup (branchId, ravi, the app-only mode) is already in place and the single concatenated assertion lets me check every module's rows together. For each module I'll build its own Bo: AttendanceHostelBo with StudentAttendanceHostelList, and AttendanceMessBo with StudentAttendanceMessList. Each holds one record for ravi with SentSMS "0", SMSResponse "not sent" and Amount 500. SentType "App", ComposeSMSOption "Primary" and PageName "Fee" match what the appOnly helper probably sets. I'm reusing those values so the rows read the same as the existing Balance row, and so no real SMS gateway gets called.

The expected string then has three Balance entries followed by one Paid. Because GROUP_CONCAT orders by ReportType only, the three Balance rows don't need a stable order among themselves; they are identical anyway. An edge to watch: if either module skips the insert or writes a different ReportType, the count or label changes and the assertion fails. That is exactly what should be pinned down. No production code changes; this is purely test coverage.